The match tests spell out the same screen positions again and again as raw text, such as "(2.33, 0.17, 0)" for the tarot card menu and "(0, 3.07, 0)" for the tarot draw prompt. One test case also writes out the full command for pressing the first CPU's battle button. A reader cannot tell what these strings mean, and if a position moves, every copy has to be found and changed by hand. The tests should refer to these values by name, as they already do for the cash display, and they should check exactly what they check today.

In the match tests, the expected output for a tarot turn names the tarotdrowturn prompt at pos=(0, 3.07, 0) and the tarotcarduse menu at pos=(2.33, 0.17, 0). These literals appear in the ordered step list, in the DoesNotContain check that looks at everything after "Turn = 2", and in the Last() checks of two other tests. The CPU-turn theory also passes "press /Canvas/Image/cpu1 cpu1_battle" as a bare literal. The cash display is already written as "[text] " + Cash, so the file already uses the pattern of a named fragment joined into the expected line. The positions and the start press are the outliers.

I will give these a name each: Menu for the card-menu position, Menu2 for the draw-prompt position, and Start for the cpu1 battle press. Each expected line then becomes "... pos=" + Menu and so on. I prefer string constants to building the text from a Vector3 and formatting it. The tests compare against printed output, so the constant must match the printed form character for character, including the "0" with no decimals. Formatting a vector inside the test would add a second place where that formatting could drift from the engine's output. The rule tests elsewhere keep a menuposi Vector3 for Driver.At, which is a different use, and I leave it alone.

The start press is used inside InlineData, and attribute arguments must be compile-time constants. So Start has to be a const string, not static readonly. For consistency I will make Menu and Menu2 const as well. The cpu2 row can stay a literal because it is not reused. The DoesNotContain check is the subtle one. It passes as long as the string is absent, so a typo in the constant would make it pass without testing anything. Using the same constant as the positive step list protects against that: if the step list finds the line, the negative check is searching for exactly that text.

This fits a broader cleanup in the other test files. There, deck ids and player numbers are being replaced with named members such as Wand, Balance, BALANCE, MERCY and PLAYER1. Nothing outside this file needs to change for this part. If any of the new names already exist in a shared helper, I should reuse them instead of declaring them twice, and that still needs a look.

The tests must assert the same things as before, so the real check is that every suite that touched these lines still passes unchanged. That covers the ordered tarot-turn walk, the absence of the draw prompt on turn 2, the last tarotcarduse position in both tarot tests, and the cpu1 row of CpuTakesItsTurnOneStepPerClick with seed 1 and "リズ". The constants must reproduce the old literals exactly.